The File menu of the terminal window has no test coverage, and File > Exit does not close the window the way the Exit button does. It should, and it should also close the debug and ADIF files properly, as Escape does. Tests are wanted for Use Test File, including the message for a missing data file, and for Exit and Escape. The UI test harness is not ready for them. Modal windows opened from a posted action are not reliably answered. Answers can reach a dialog before it has finished loading. Teardown breaks when a test has already closed the terminal window.

Today `Ui.Post` calls `Start()` and then `oInvoker.BeginInvoke(oAction)`. The action runs as a marshalled callback on the UI thread. When that action opens a modal window, such as a message box or file dialog from a menu click, the window's loop runs nested inside the invoke callback. The later `Ui.Run` calls that answer the window probably do not get through reliably while that callback is still on the stack. I want the action to start the way a real click would, from an ordinary message. So `Post` will use `Run` to create a `Windows.Forms.Timer` with an interval of 1. On its first tick, the timer disposes itself and then calls the action. The invoke returns at once. The modal window then lives under a timer tick, and its own loop keeps taking the answering calls.

`Answer` currently picks the first open form with the right type name that is `Visible`. A form can be visible before its Load work is finished, so an answer may act on controls that are not yet set up. I will also require the form's private `shown_raised` flag, read through `Field`, to be true. This probably needs a check that `Field` can read a private field declared on the base `Form`. Waiting for that flag means the form is past Load and has raised Shown.

`Dispose` stops polling by turning off `Screen.Timer1` and sleeping 400 ms. It does this whenever `Screen` is not Nothing. The Exit and Escape tests close the window themselves, so touching a disposed screen there would fail. I will move the stop into a protected `StopPolling` helper, because those tests must stop polling before they close the window. `Dispose` will then call it only when `Screen` is not disposed. The stray-form check that follows is left as it is. In the form code, `ExitToolStripMenuItem.Click` has to be handled by the same handler as `btnExit`, which calls `Me.Close()`.

The tests should pin these things down. Clicking Use Test File with no `radiodata.txt` shows the exact "doesn't exist" message and leaves the item unchecked. With the shipped file in place, the file plays into the decode window and stops when the item is unchecked, so the decode text no longer grows. Both Exit and Escape, the latter sent through `ProcessDialogKey`, must dispose the screen. After either, the debug file's last line should end in " Terminate" and the ADIF file's last line should be "<EOH>".